The turn response parser spells every server field name as a raw string literal, repeated many times. "playerId" alone appears in several helpers, and the same names also appear in other socket responses and in the socket manager's event wiring. A typo in any of them fails only at runtime, when a turn arrives, and a server rename means hunting down every copy. I want each socket field and event name defined once, in one place the socket code already shares, and used from there. The parsed values and the names sent to the server must stay exactly as they are.

Today `TurnResponse.Parse` reads about a dozen top-level keys from `pResponseData` through `TellazoUtility.GetInstance.DoesExist<T>`: "roomId", "turn", "lastTurn", "diceValue", "movedCoinId", "position", "playerList", "coinsKilled", "rankList", "occupiedSafeZoneList", "winner" and, when there are winners, "rewardList". The private helpers then read per-entry keys such as "gangsterId", "gangsterPosition", "playerId", "point", "playerType", "xp", "diamond", "homePoint", "killingPoint" and "rank". All of these are inline literals. "playerId" is repeated in almost every helper. `MessageResponse` reads "playerId" on its own, and `SocketServerManager` hard-codes the socket URI and event names like "turn". Nothing ties these copies together, and a single misspelling fails only at runtime.

The fix is to route every key through a shared `SocketServerConstants` class. `SocketServerManager` and `MessageResponse` move to the same class in the same step, so the whole socket layer draws from one source. I'm not adding a private constants block inside `TurnResponse`, which would be the obvious local option. That would leave "playerId" duplicated between this file and `MessageResponse`, and "turn" duplicated between the turn-event registration and the "turn" key in the payload. One shared class removes both duplications.

Some constant names differ from the wire strings on purpose. They describe meaning in this game's own terms and are not copies of the server's spelling. "movedCoinId" becomes `LAST_MOVED_GANGSTER_ID`, "coinsKilled" becomes `GANGSTER_KILLED`, "lastTurn" becomes `LAST_PLAYER_TURN`, "homePoint" becomes `HOME_POINTS`, "killingPoint" becomes `KIll_POINTS` and "occupiedSafeZoneList" becomes `SAFEZONE_OCCUPIED_LIST`. This is the riskiest part of the work. The value behind each constant must be the exact old literal, including the singular "homePoint" and "killingPoint", not whatever the constant name suggests. The odd mixed casing in `KIll_POINTS` is unclear. It is harmless as long as the declaration and every use agree, and the compiler enforces that.

`TURN` is shared between the event name and the payload key. That works only because both are currently "turn". If the server ever splits them, one constant will need to become two. I'll keep that in mind rather than split them pre-emptively.

The change should not alter behaviour. Every call keeps its generic type argument and its target field. The list-valued keys are still passed straight into helpers that enumerate them, so a missing list still throws inside `Parse`, exactly as the existing comment warns. The rank list is still read for total points on every turn, and again for rank, home points and kill points when there is a winner. I'm deliberately limiting this to the key strings and leaving the surrounding control flow as it is. I still need to check whether other response classes in the project read the same keys as literals. They should move to the constants too, or the duplication simply moves elsewhere.

A test should pin down the values, since the compiler can't. Build a turn payload with the old field names spelled exactly as the server sends them: top-level fields, a position list, a player list, a rank list with points, home points, kill points and rank, a non-empty winner list, and a reward list with xp and diamonds. Parse it and assert that every output dictionary and scalar is filled as before. A companion check can assert each constant's string equals the literal it replaces, especially the renamed ones like `LAST_MOVED_GANGSTER_ID`, `GANGSTER_KILLED`, `HOME_POINTS` and `KIll_POINTS`.